The test classes that check status-bar messages each subscribe their own handler to the status message event and unsubscribe it in Dispose. This is duplicated, and it is easy to leak a handler. Every test should see the status messages through one shared capture, and each test should start with a clean list.

Right now this test class keeps its own `status` list and a `listen` delegate. It adds `listen` to `CtrlUser.Instance.statusMessageOccur` at the end of the constructor and removes it in `Dispose`. `FilterTests`, `DrawingTests` and the `Status(Action)` helper repeat the same pattern with their own lists and try/finally. `DrawingTests` implements `IDisposable` only to unsubscribe. Since `App.Start()` already creates the single `MainForm` per process, the cleaner place is there. I'll make one static `App.Messages` list, subscribed once with `Messages.Add`, and have each test clear it where it used to subscribe.

In this class `status` becomes a property returning `App.Messages`, so existing assertions keep working. The constructor ends with `App.Messages.Clear()` after its setup typing, so messages from setup are dropped just as before. `Dispose` stays, because it still restores the ini file. `Status(Action)` should return a copy so later clears don't empty the caller's result. Tests should check that messages raised during setup are not seen.